The late-penalty setting ("محاسبه جریمه برای دیرکرد") does not save correctly. Saving stores the value of the two-in/out-between-all checkbox as its flag, and the per-minute fee is never saved. The late-penalty option and its fee should persist independently, so penalties behave as configured.

When the settings are saved, the record with SETTINGSYSTEM_Code 1028 and SETTINGSYSTEM_ENGLISHNAME "DirkardJarimeh" takes its SETTINGSYSTEM_FLAG from chkTwoInOutBetweenAll.IsChecked. That is the checkbox of a different setting. The record also never receives SETTINGSYSTEM_SHARH. The loading side has the mirror fault: when the DirkardJarimeh flag is true, it sets chkTwoInOutBetweenAll and fills txtDirkardJarimehfeePerMin from SETTINGSYSTEM_SHARH. So the two options are coupled in both directions, and the fee text is read on load but never written on save. It looks like a copy-paste slip from the block above.

The fix is to bind both directions to chkDirkardJarimeh. On save I write txtDirkardJarimehfeePerMin.Text into SETTINGSYSTEM_SHARH. On load I set chkDirkardJarimeh instead of the other checkbox, and I trim the comment there that described the cross-write. Load still fills the fee only when the flag is true. A test should check three things: toggling one checkbox leaves the other setting untouched, both checkboxes round-trip independently, and the fee text survives a save followed by a reload when the penalty is enabled.